Once the snake grows past the pieces created at startup, the self-collision check in Update runs past that count. A game over also does not hold: if the head moves off the body before A is pressed, the loss can clear itself. After pressing A, the snake should be rebuilt in its starting line and head left again, as it does in the first game.

Right now the game_over(testa2) block loops i from 1 to n, comparing the head with snake[i]. n keeps growing with every palla eaten, but only cento pieces exist; the tests index up to snake[199]. After nineteen palle n reaches 202, so the loop reaches indices with no piece behind them. I am capping the loop at Math.Min(n, cento) rather than growing the array, because the rest of the code probably assumes a fixed cento pieces. The flag is only ever set when the head matches a segment, and whether it can clear again before A still needs a look. To be safe, I add "|| game_over" to the test so that once set it stays set, and the A branch stays reachable even after the head moves off.

The restart code is also off. It adds a, and half the viewport height, onto the old positions instead of assigning them. The counter a is never reset, so each restart drifts further, and snake[0].direzione keeps the last arrow pressed. I reset a to half the width, set positions directly, and force direction 4. The tests should pin n == 202 after nineteen palle, and that game_over holds after a move Up. After A, snake[1] should sit at (743, 450), snake[199] at 720 + 23·199, and the first step after Enter should put the head at (697, 450).